The modelled-level hierarchy class still points at the Java runtime classes through the pritatix namespaces: its using directives, the List and Collections calls in getNodes, and the UnsupportedOperationException in getNodeType. The other provider classes are being moved to the java namespaces. This file should move with them so the project uses one consistent set of runtime types.

This class is a modelled hierarchy level. getNodes always returns the shared immutable empty list from Collections.emptyList, and the node-type accessor always throws UnsupportedOperationException wrapped through Throwable.__unmap. Both refer to the runtime through pritatix.util and pritatix.lang, and the file imports pritatix, pritatix.lang and pritatix.util. The sibling node classes and the dataaccess classes are moving their List, Collections, ArrayList, String and exception references over to the java.* namespaces. If this file is left behind, the getNodes override's return type probably won't match a base declaration that now says java.util.List. I could get by with a using alias for pritatix. That would only hide the mismatch, so I'll rewrite the imports and every fully-qualified reference instead.

The behaviour has to stay the same. getNodes still returns the immutable empty list, which callers must not add to. getNodeType still throws with the message "Modelled levels do not have an associated node type". The other classes still need a check for any pritatix references I haven't caught. A test should confirm that getNodes returns an empty list and that the node-type call throws UnsupportedOperationException with that message.